The pattern editors give a new pattern different default descriptions. This basic relay form uses the generic "New" label, while the others use New, NoName or Pattern. The same check that refuses an unrenamed pattern should rest on one pattern-specific label shared by every pattern editor.

In this form, OnBtNew creates a DriverHigh_Output_Basic_Relay.Pattern. It sets its Desc to the label for RendaLia.ID_Label.NEW and parents it to Module. CheckDetail compares txtDesc.Text against that same label. If they match, it selects the text, gives the box focus and rejects the pattern. The sibling editors do the same thing with different labels. The analog editor and another editor use New, the relay editor uses NoName, and the LED editor uses Pattern. So the placeholder a user sees changes from editor to editor, and a generic label like "New" or "Pattern" could also be a legitimate description.

I am switching both places in this form to ID_Label.NEW_PATTERN, and the other pattern editors get the same switch. The setter in OnBtNew and the comparison in CheckDetail must read the same key. If only one of them changes, the guard either stops catching unrenamed patterns or blocks a real name. The NEW_PATTERN entry probably still needs checking in RendaLia's label table and its translations. A test should pin that a freshly created pattern fails CheckDetail until its description is edited, and passes afterward.